Saving a channel-names file fails when some channels below the channel count have no name; every channel has to be named first. Unnamed channels should simply be left out of the file, and loading such a file should restore only the named channels.

Right now the save loop writes a Name element for every index from 0 up to ChNum and reads ChNamesExp[i] for each one. The dictionary indexer throws when an index has no ChNameExp, so a memory with gaps cannot be saved. Loading has the opposite problem: AddChNameExp only assigns when index < ChNamesExp.Count. That means it can replace an existing entry but never add one, so a fresh memory probably ends up with nothing loaded. Only channels with a name should get an entry in the file.

In the save loop I check ChNamesExp.ContainsKey(i) and skip the channel if it is missing. I prefer that to filling in blank names, because a blank entry would be read back as a real channel. In AddChNameExp I compare against ChNum instead of Count, so a valid channel gets added or replaced and an out-of-range index still does nothing. The round-trip test should use three channels with only two named. After reading the file back it should see "Bass" at index 1 and a count of exactly 2, which pins down both the skip on save and the add on load.